Several mode enums cannot name everything that code elsewhere needs. The mode tree built in AppBootstrapper.CreateModeTree wants a node for each level as a whole, not only for the modes inside it. Callers also refer to some existing modes by other names, such as a "ConfigureDevice" or "FullScreen" spelling of a mode that already exists. Those references have nothing to resolve to today, so the dependent code cannot build. Each affected enum should accept the names its callers use, without changing the meaning or values of any member that exists now.

Today each of these enums lists only the individual modes of its level. Examples are RunVenueMode and EventFiltering, PresetConfiguration and AccessControl, MatrixRouter and MediaEngine, CrownModes.ConfigureControlPorts, and the DockedControlPanel values LaunchedCustomPanel and DevicePanel. None of them has a value for the level itself, which the tree in AppBootstrapper.CreateModeTree needs as a parent node. Callers also spell some existing modes differently, for example FullScreen for FullScreenOnly, Ribbon for FullyFunctional, and ConfigureDevice or AmplifierControl for entries like SoundwebLondon and Crown. The Offline and Online step enums get the same treatment elsewhere: a level node plus aliases. I want these enums to follow that pattern.

I see two kinds of addition. A level node such as DockedControlPanel.DockedControlPanel, CrownModes.BiampControl or ConfigureAudio is a new, distinct value. A caller's alternate spelling is an alias, declared with = so it shares the existing member's underlying value. I prefer aliases to renaming every caller or adding a separate value. Equality checks, dictionary keys and any stored integers then treat both names as the same mode. I put every new member at the end of its enum. New distinct values get the next ordinal, and aliases add no ordinal of their own, so no existing member's numeric value moves. That matters if these values are persisted or compared.

The aliases bring some edge cases. ToString on an aliased value may print either name. A switch that lists both the original and the alias as case labels will not compile. Code that enumerates an enum's names or values to build tabs or menus will now also meet the level node and probably the aliases. Those call sites still need a look. A test should check three things: each alias equals its original, each level node differs from every existing value, and the existing members keep their current values.